This business-logic file imports several namespaces it no longer uses. Its import of the invoice-intake (Rechnungseingang) permission constants no longer matches how those constants are now declared. The file should build again, with a clean import list.

Right now the file imports Telrovik.BusinessObjects.Finance and the DataModels Common, Report, Shared and Warehouse namespaces. As far as I can tell nothing here uses them, so they only add noise and unused-using warnings. The real problem is the plain using of Telrovik.Shared.Functions.RechnungseingangFunctions. That treats it as a namespace, but the related files now bring in Telrovik.Shared.Functions with a using static directive, so RechnungseingangFunctions is probably a type rather than a namespace. A plain using of a type does not compile.

I could fully qualify every permission constant, as the workflow-definition code elsewhere does with FunctionConstants. I'd rather make the directive a using static, because then the short member names in this file resolve without touching any call site. I'm keeping LinqKit and the other imports that the queries still depend on. I still need to check two things. First, that no member pulled in by the using static clashes with a local name. Second, that none of the imports I drop were supplying extension methods. The test is a clean build, with the permission checks still pointing at the same constants.